The dialog-part tests open the store by calling Hud.ActiveHud.OpenStore straight from code. The bundle-tutorial test also builds the store's bundle item by hand and passes it in, imitating what the main menu's "ShopTutorialDialog" does. None of this is what a player does. A broken HUD button, or a broken tutorial dialog OK that should open the store at the bundle, would still pass. The tests should reach the store the way a player does: by tapping the HUD's currency pucks, and for the bundle tutorial by letting the menu show its dialog and tapping its OK.

Right now the OpenStore helper in these tests takes a StoreItem, calls Hud.ActiveHud.OpenStore(item, "test"), runs three frames and finds the StoreController. Most tests pass null. The bundle-tutorial test fetches Belvaren.Instance.Store.GetItems("bundle")[0] and passes it, with a comment that this is what the main menu's ShopTutorialDialog does. So the tests check the store's contents but not the paths that open it, and the comment is an assumption nothing checks.

For the plain cases I make OpenStore parameterless and static. It taps "BasicCurrency" on the active HUD, which is the silver pucks a player would tap, then keeps the three frames and the lookup. The stamina-tab, rewarded-video and sale-listing tests only need some store open, so they lose nothing by not choosing an item. SocialTests calls the HUD method directly the same way, so I change it to tap "BasicCurrency" too.

The bundle tutorial needs the real menu path. After setting PlayedTutorial and awarding 300 basic currency, I load the main menu again with GameRun.MenuAgain, the shared helper these tests will also use. I then run frames until a DialogOld whose name starts with "ShopTutorialDialog" exists, and tap its "button_confirm". I give that wait a bound of 100 frames so a dialog that never appears fails the test instead of hanging it. After three frames I take the StoreController and assert that the BundleTutorial's Controller is that same store. This confirms the dialog's OK really opens the store with the tutorial attached. The rest stays as it is: the test clicks the first bundle cell's button, checks that "ShopTutorialDialog" is marked seen, closes via "button_closestore", reopens through the pucks, and asserts that no BundleTutorial appears the second time. The reopen no longer passes the bundle item, so that last check now shows the tutorial does not come back on a normal reopen.

One edge case: MenuAgain loads the scene again, and the menu probably decides to show the dialog from the save's state (tutorial played, enough currency, hint not yet seen). If the menu's rules need more than these, the 100-frame wait will fail and show it. Other test files move the same way. TeamPlayTests, ServerTests and GameScenePartsTests stop calling menu methods and tap the menu's buttons, so a shared Returning helper that marks the hints as seen is useful.

The tests should pin down that the HUD's currency pucks open the store, and that the menu's shop-tutorial dialog opens the store with BundleTutorial bound to it. They should also confirm the tutorial is not shown again after it has been seen, and that no exceptions are logged along the way.